The handler utilities have nothing for the other product's calibrated positions. That product uses a different position enum with a gap in its numbering and its own configuration ids. Three things are needed for it:

- a way to map between positions and table indices that stays reversible;
- when the first tip position is saved, the leadscrew idle Y must follow the first tip's TC Y coordinate, or idle drifts out of line;
- a way to tell whether a given position has been calibrated.

This code should live alongside the existing helpers but must not be compiled into the current build.

Today the save path waits for the handler master's response. When the first triggered event is HANDLER_MASTER_LOCATION_SAVED, it calls SaveConfig and shows a "Save successful" box. Nothing else happens on a save, whichever position it was. Nothing in this file converts calibrated positions to indices or checks whether a position is calibrated. The other product needs all three behaviours. Its names, such as TCFirstTip, TCLoadArmSlot, LOCATION_TC_Y, LEADSCREW_IDLE_Y_POSITION and AllConfigurationIds, are probably not defined in this build. A runtime switch would therefore not compile. That is why I am putting everything under an OTHER_VERSION preprocessor guard, with a comment saying why it is not built.

For the index mapping, the enum skips two values below TCLoadArmSlot. I shift everything at or above TCLoadArmSlot down by a constant offset of 2, so indices are contiguous. The reverse direction adds the offset back for indices above 10. It returns DeckHome when the result is not a defined enum value, rather than throwing. The two functions are inverses only if the threshold of 10 matches TCLoadArmSlot's place in the enum. I am writing that into a comment because nothing enforces it. I would rather hard-code the threshold than compute it from the enum here, since the enum is only available in that product's build. Whoever enables the symbol still needs to check the enum values.

For the save path, the idle Y copy belongs inside the LOCATION_SAVED branch, before SaveConfig, so that both values persist in the same save. When the position is TCFirstTip, I read LOCATION_TC_Y through ConfigGet and take the value with ParameterByNameAsDecimal. I then write it to LEADSCREW_IDLE_Y_POSITION with ConfigSet. Both calls go through Utils.CheckForApiError with the existing stepDescription, so failures surface the same way as the save itself. Other positions are unaffected.

The calibration check maps each known position to its AllConfigurationIds entry. It derives the response parameter name by splitting the id's name at the first underscore and keeping the rest. It sends only the low byte of the id to ConfigGet. A zero value means the position is unset. Unmapped positions land on NUMBER_OF_CONFIGURATION_SERVICE_IDS in the default case and get queried like the rest. I am documenting that this is what happens, but I have not verified how the handler master answers such a query. Splitting on the first underscore assumes every mapped id starts with a single-word prefix like LOCATION_. The value is also truncated to UInt32 before the zero test, so a small fractional or negative reading would not behave like a plain nonzero check.

Nothing else in the file changes. The existing initialization and save flow outside the guarded lines stay as they are. Because the guard keeps the code out of this build, no callers need updating here. Wiring these helpers into the other product's UI is separate work.

If tests are built with the symbol defined, they should cover three things. First, the index mapping round-trips for every defined position, with undefined indices coming back as DeckHome. Second, saving TCFirstTip sets LEADSCREW_IDLE_Y_POSITION to the read TC Y value before SaveConfig, and saving any other position leaves it alone. Third, the calibration check returns false for a zero config value and true otherwise.